When the player rides a geyser to its first summit, they should stop there and bob at a sensible height instead of settling too high or too low. The geyser tuning needs adjusting, and the machinery test should pin down where the player ends up at the top.

Today the geyser test pushes the player right for 20 frames, releases the stick, and checks only two things: the state is OnGeyser and the y position is above 5. Nothing checks where the player actually settles at the summit. The limits that seem to set that resting band are GeyserYLimitTop and GeyserYLimitBottom in GameData, currently -1 and -3. I am lowering both by two, to -3 and -5, so the bob sits lower. I keep the gap between them at 2, so the bob amplitude probably stays about the same.

I split the input into 14 frames of pushing and 6 idle frames. That keeps the same 20-frame check point for the existing asserts while releasing the stick earlier. Then I wait 40 more frames and assert the player is still OnGeyser and that y falls within 7.5 to 9.5. A range, not a fixed value, tolerates the bobbing, and it still catches any regression in the summit height.